Pressing the button that retrieves the configuration again in the settings form corrupts the form. The default security level list fills up with duplicate entries, the window grows each time, and the reload can fail with an error while it rebuilds the list of disabled encryption levels. Reloading should leave the form as if it had just been opened with the current settings: one entry per level, the same size, and each checkbox showing its stored value. Separately, turning STIV on should not make the STIV extension box editable when the organization has locked that extension.

The setup routine of the settings form runs when the form opens, and CheckUpdatesButton_Click runs it again. Right now it assumes it runs only once. Each time, it multiplies WithInternal and NoInternal by AutoScaleFactor, so a second run scales sizes that were already scaled. It also adds every entry of EncryptionLevelsOrder to DefaultSecurityLevelInput without clearing the old ones. It attaches DrawItem, the Validating lambdas on ExtensionInput and textBox1, and a CheckedChanged lambda on every level checkbox, so all of these end up attached more than once. It also creates a new local ToolTip every time.

The reload failure comes from how these interact. The routine creates a fresh DisabledEncryptionLevels dictionary, and then, probably, it sets the checkboxes from the stored settings. On a second run the CheckedChanged lambdas from the first run are still attached. They read the field, so they write into the new dictionary whenever a checkbox value changes. When the routine then calls Add for that level, the key already exists and Add throws. The fix is to write each level through the indexer, which overwrites whatever a handler stored. This also stops Add from throwing on a shared -1 key if two level names are missing from EncryptionLevelsOrder.

To decide which parts run only once, I need a marker for the first run. DisabledEncryptionLevels is assigned in the routine itself, so it is null only on the first call. I will capture that in a local FirstRun and use it to guard the size scaling, the DrawItem hookup, both Validating hookups and the block of CheckedChanged hookups. Detaching with -= is not a real option, because the handlers are anonymous lambdas. Moving all the wiring into the constructor would also work, but it means restructuring the whole routine, and the guard keeps the order the routine relies on today. Data that should refresh gets rebuilt instead of guarded: the combo is cleared before it is filled again, and the tooltip becomes a field created once and given fresh texts on each run.

Two smaller mistakes sit in the same routine. DefaultSecurityLevelInputPreviouslySelectedIndex is set to the raw EncryptionDefaultLevel setting. That index is a combo position, and the code that sets SelectedIndex already maps the setting through EncryptionLevelsMap and EncryptionLevelsOrder.IndexOf. The fallback index should use the same mapping, and the doc comment should say so. Also, the STIV CheckedChanged handler enables STIVExtensionInput whenever STIV is checked. That overrides the lock-based Enabled state, so a locked extension becomes editable as soon as the user ticks STIV. The handler should also require that OCR.GetConfig("STIVExtension") is not locked.

Some edge cases need care. The DrawItem handler has to survive a reload, which it does because only the hookup is guarded. The Validating lambdas read OCR from the field, and the routine reassigns that field on each run, so a single attachment still sees the current config. The CheckedChanged lambdas use Remove then Add, which already copes with existing keys. Other parts of the routine that also attach events may need the same review.

A test should open the form with GSMEnabled true, clear EnableGSMInput, and invoke CheckUpdatesButton_Click through reflection. It should then check that the combo holds exactly EncryptionLevelsOrder.Count items and that GSM is checked again. Another case should write a config that locks STIVExtension, set STIVEnabled false, check EnableSTIVInput, and assert that STIVExtensionInput stays disabled.